When the radio-button column style is moved between grids, or taken out of its column collection and put back, its mouse-down hookup stays on the old grid. Handlers pile up, so one click raises the column's Click event more than once. A click in the radio column also throws when nobody has subscribed to Click. Each click should raise Click exactly once, only to current subscribers, and do nothing when there are none. Painting should also stop creating a new brush on every call.

At present, SetDataGridInColumn calls the base method and then, if value is non-null, subscribes DataGrid_MouseDown to DataGridTableStyle.DataGrid.MouseDown. Nothing ever unsubscribes it. If the style is removed from GridColumnStyles and re-added, the same grid gets a second subscription, so one mouse-down runs DataGrid_MouseDown twice and raises Click twice. DataGrid_MouseDown also invokes Click directly when hti.Column is 1. With no subscribers that is a null delegate call, so it throws.

I'll keep the grid the handler was attached to in a field, m_grid. On each SetDataGridInColumn I detach from that grid first, then call the base method, record the new value (null included), and attach only when value is non-null. Unsubscribing from the recorded grid is correct even when DataGridTableStyle.DataGrid no longer points at it. I'll guard the Click call with a null check. Both Paint overloads allocate a SolidBrush they never dispose. Brushes.White is a shared brush that needs no disposal and paints the same colour.

The form that fills the grid probably also has to detach its own Click handlers from the old radio styles before it clears TableStyles. That belongs to that code, not this class. A test should build a grid with a text column and the radio column and send one mouse-down with no handler attached, which must not throw. It should then remove and re-add the radio style, subscribe one handler, send a mouse-down in the radio column, and assert that Click fired exactly once.